The cache status that means "this owner's children have never been loaded" has a vague name that is easy to misread. It should get a clearer name, and every child-list loader, including the sensor list, should keep its current cache-or-database behaviour under that name.

Here the sensor list calls `GetAllChildren(Owner.Id, ObjectType.Sensor)` and treats any `ChildrenCacheStatus` other than `ObjectTypeLoadStatus.NotLoaded` as proof that the cache holds the full child list. It then uses `ChildIdCollection` when that is non-null, and skips the database even when the list is empty. The name `NotLoaded` does not say whether it covers the whole child set. The enum member is probably being renamed to state that every child of the type is missing from the cache, so this check has to follow.

I keep the comparison as an inequality, so every other status is still served from memory, including a known-empty child list. I only swap the member name and update the comment that refers to it. Keeping an alias of the old name would leave two spellings for the same state, so I won't. Every other list that compares against this member needs the same edit: switch legs, control station devices, emitters, presets, scenes, link nodes, enclosures, control stations and sensor connections. A test should pin down two things. When the cache reports the "never loaded" status, the database is queried. Any other status, even with an empty child list, must not hit the database.